The repertorium query and report classes can already list operations by day, date range, number or id, list fee-family groups, build the monthly SD, PCC, UG, OS and ODKW statements and search GIIF cases. None of this is reachable from the main window, so staff cannot use it without a developer. The main form should get a "Listy" menu that asks for dates, numbers or ids with sensible defaults and shows each result as readable text. The same menu should also print-preview the repertorium book, delete a group or a number range after confirmation, and let the user edit and save an operation's clients.

The main form builds its menus in the constructor from small helpers. DodajMenu adds a top-level item and DodajPozycje adds a child item with a handler. Zapytaj probably shows a prompt with labelled fields and default values and returns null on cancel. Pokaz displays text or an editable list, and WybierzNotariusza returns a notary id or 0. The last block ends with the fee-rate deletion handler. Nothing in the menus calls into RepertoriumOperations or RepertoriumGroups, even though both have many Create overloads and the special report factories.

I'll add one "Listy" menu after the rates block and keep each handler short by sharing two local delegates. lista takes a title and any result object and passes its ToString() to Pokaz, with "\n" replaced by "\r\n" so a multiline text box breaks lines properly. pytaj wraps Zapytaj and uses today's date as the default for one or two date fields. The six monthly statements differ only in whether a client filter applies and in which factory they call, so I use one zestawienie delegate. It takes a Func<DateTime, long, long, bool, RepertoriumOperations>. CreateSD, CreatePCC, CreateOS and CreateODKW fit that signature directly, and small lambdas adapt CreateSDPCC and CreateUG, which take no client id. If the user answers "N" to "all notaries", the delegate asks for a notary and does nothing when none is picked. I prefer this to writing six nearly identical handlers.

Inputs are parsed plainly. DateTime.Parse reads the date fields, the month gets "-01" appended, and ids go through Convert.ToInt64. A malformed entry will throw, and the form's existing handling deals with that the same way it does for the other menu items. I'll keep the default arrays at least as long as the field list. Zapytaj probably ignores extra defaults, and this lets pytaj and zestawienie share one array whether they ask for one field or more. The notary list also takes optional deputy and clerk ids, where 0 means any.

The destructive items show the group's or collection's ToString() in a Yes/No box before anything happens. For a range, the title includes Count. Delete() returns SQL, which goes to BD.SExNonQuery. The repertorium book builds the groups for the chosen range and opens a PrintPreviewDialog over RepertoriumPrintDocument inside a using block. For client binding, I load the operation by number and let the user edit its Klienci in a BindingList. I save only when Pokaz reports confirmation. OperationClientBinding.SetOperationClients needs a collection of client wrappers, so I need a small ClientData/ClientDataCollection pair. Its Save stores the KlientArchiwum and returns its id. When no counters are passed in, it loads OstatnieId itself and saves or aborts it.

Other code has to change too. These lists select by date, and the migration into Czynnosc2 currently inserts data and znacznik_czasu via DataRow.ToString(), which follows the current culture. Those columns should be written through Convertions.DateRToM and an invariant "yyyy-MM-dd HH:mm:ss" format so that date filtering sees consistent values.

A test fixture should create a fresh database and save operations the way the menu code does. It should check that a day list returns only that day's current operations in number order, with their fee rows in insertion order. A waiting operation on the same day must not appear. Date and number ranges should include both ends, and lookup by number should work. Old waiting operations should be cleaned up according to the CzyscOczekujace settings, and the test should restore those settings afterwards. It would also help to print the book document once to make sure it renders without throwing.